In this data-access class, several local variables carry the "a" prefix that the code base otherwise keeps for method parameters (aConn, aModel, aColumns). Examples are the column loop variables, the SQLiteCommand built at the end of the select-command method, and a vague "str" that holds a joined ID list. Readers can't tell at a glance which names come from the caller and which are local. Please bring the local names in line with the parameter convention and make them say what they hold. The generated SQL, parameter binding and public signatures must stay exactly the same.

The class builds SQLite command text by hand. The select-column builders, the two UPDATE builders and the column-filtered SetParameter all loop over aColumns with a loop variable named aCol. Near the end of the select-command method, a local SQLiteCommand is named aComm, and the comma-joined list of IDs for the "WHERE Stat.ID IN (...)" clause is built in a string called str. Everywhere else in these signatures the "a" prefix marks an argument: aConn, aModel, aColumns, and in SetParameter the DbCommand parameter aComm. So the same spelling, aComm, is a parameter in one method and a local in another. That clash is the real confusion.

The cause is a naming convention applied carelessly. It is not a logic fault. The fix is to rename the locals and leave the parameters alone. The loop variables become col. The local command becomes comm. The ID string becomes ids, which says what it holds rather than its type. In SetParameter the parameter aComm keeps its name and only the loop variable changes, so base.SetParameter(aComm, ...) still gets the caller's command. Related files in the same namespace are getting the same kind of tidy-up, such as lResuly becoming lResult and numbered SqlGroup locals getting descriptive names, so this fits a broader pass.

I considered going further. I could join the IDs with string.Join instead of the manual loop, or collapse the if/continue chain in SetParameter into a switch or dictionary. I'm deliberately not doing either here. The comments describe exact behaviour I want to keep: IDs 3, 8 and 12 produce "3,8,12" with no trailing comma; names that match no branch are skipped silently; ID is accepted even though the full-row overload never binds it; and comparisons are case-sensitive. A restructure could shift any of these. A pure rename can't change what runs, so it is easy to review. I also won't rename the parameters themselves, since that touches the public surface and any named-argument callers.

The edge cases are all about scope. I need to check that col, comm and ids aren't already declared in any enclosing scope of those methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash, but I'd rather confirm by reading. The select-command method already uses sqlSelect and Parameters, and aConn stays as the connection source. The new comm must still take its Connection from aConn cast to SQLiteConnection and get Parameters.ToArray() added before it is returned.

Nothing outside the class should need to change, because none of these names leave their methods. The comments that mention the loop behaviour speak of columns and parameters rather than the variable names, so they can stay as they are. It is still worth a quick search for reflection or string-based access that might refer to local names. That is unlikely, but cheap to check.

A test should pin down the generated command text before and after. For the select-column path, cover columns with and without TableName. For the UPDATE builders, check that each column appears as "col = @col" with the final comma stripped. For the ID filter, use a several-element list and a single-element list, and expect exact strings. For SetParameter, check that each recognised name binds a parameter of that name on the passed-in command, and that an unknown or differently-cased name adds nothing. If those outputs match the current ones, the rename is behaviour-neutral.